The preference bucket for library services carries its own AvailabilityMode with Local and Remote values. The dialogs expect a server status of AVAILABLE, UNAVAILABLE or UNKNOWN. Both need one shared availability type in the TeltaTro.MelsaNex.LibraryServices namespace, with a default of UNKNOWN. That way the preferences view, its converters and the status tests agree on what a service's state is.

Today this file declares AvailabilityMode as a Local/Remote working-mode enum, with Local as the zero value. The LibSvcAvailabilityMode field is not set in the constructor, so it starts as Local. The dialog code binds LibSvcAvailabilityMode to status text and a brush colour, and it switches on AVAILABLE, UNAVAILABLE and UNKNOWN, which this enum does not have. The dialogs still refer to MiPro.LibraryServices names. So the preference property and the UI disagree on the type.

I mean to drop the local Local/Remote declaration here rather than add status members to it. A separately defined AvailabilityMode with the three status values probably lives elsewhere in this namespace, and I still need to confirm that it exists and that UNKNOWN is its zero value. Then the field comment that says it starts as UNKNOWN holds, and so does the property summary. The dialogs' converters and the view move to the TeltaTro.MelsaNex names. A test should pin down that a fresh LibraryServicePrefs reports UNKNOWN.